When the phone-number formatting routine gets a null PhoneNumber, it throws a NullReferenceException before it reaches its existing null check. The catch block then throws again while logging. A missing number should be handled gracefully, and the method should return its result instead of crashing.

The formatter trims PhoneNumber into originalNumber before it checks for null. That makes the later test, originalNumber != null, useless, because a null input has already thrown on Trim(). The exception falls into the catch block. There, the comparisons against "****" and "Not Known" and the debug log line all call PhoneNumber.Trim() again. So the handler throws a second NullReferenceException and never reaches the return of numbersFormated. The fix is the null-conditional operator at each Trim() call. It keeps the code shape intact and lets the existing null/empty check do its job.

In the catch block, a null number compares unequal to both sentinels, so the error entry is still written. The debug line concatenates null as an empty string. A test should pass null and check that no exception escapes and that whatever numbersFormated holds is returned. It should also cover a whitespace-only number, which the existing empty check should probably handle.